Saving settings with SaveIniFile deletes any existing file before the new text is built. So if building fails, for example when there is no node tree to save, the user's previous settings are lost. A failed save should leave the existing file untouched.

Today SaveIniFile first checks File.Exists and deletes the target. Only after that does it walk _root.Children into a StringBuilder and then open a StreamWriter. The comment on the delete already admits the flaw: if building the text throws, the old settings are already gone. That can probably happen when the buffer has no tree, for instance after ReadMode, where touching _root likely fails. The simplest fix is to move the existence check and delete until after the loop finishes, just before the StreamWriter opens. Nothing about the written format changes. I am not switching to a temp file and rename here. A failure while the StreamWriter itself is writing can still leave a partial or missing file, so this only protects against failures while building the text.

The test should write a known ini file and load it with LoadIniFile. It then calls ReadMode and calls SaveIniFile inside Record.Exception, since it may throw. Finally it asserts that the file's text reads back unchanged.